The upgrade buttons in DragProductUpgrade7 don't keep their lock state in sync when it changes during a session. Once a button has been locked, its animation stays off after the level requirement is met. A button that goes from unlocked back to locked never shows the lock icon again. The button should always show the correct icon and animation for its current lock state.

Right now the refresh path in DragProductUpgrade7 handles the two states unevenly. When GameConstan.GetLevelOpen() is below levelUnlock, it calls SetStatusDeacive, disables animate and clears unlock, but it never turns iconLock back on. When the level requirement is met, it hides iconLock and sets unlock, but it never turns animate back on. Because the component is refreshed more than once, a button that was disabled while locked keeps a dead animation after unlocking. A button that flips back to locked shows no lock icon and still falls through to the info popup.

The fix is to make each branch set both pieces of state explicitly. The unlocked branch enables animate, and the locked branch activates iconLock. This matches how the branches already set unlock. The same unlock check shows up in a second refresh method, so that method needs animate enabled as well. The sibling DragProductUpgrade classes have the same shape and should get matching edits. A test should run a refresh below levelUnlock, then one at or above it, and check that iconLock and animate.enabled track each transition in both directions.